The test names carry numbered "JobN_" prefixes, such as Job8_Room_JoinAndUpdatesThroughTheStates and Job13_Histories_PlayHistoryAndTop. Those numbers refer to a work breakdown that means nothing to anyone reading the suite now. The tests should be named only for what they check, and the comments and class names should stop talking about jobs. That way, test output and failures read clearly on their own.

In this file every test method in the tai xiu suite starts with a job number, Job8 through Job13, followed by a descriptive part: Room_JoinAndUpdatesThroughTheStates, Result_DiceFacesTotalSideAndStrip, Bet_ChipsDigitsRefusalCancelAndClosedState, ConvertMoney_SwitchesRoomType, Panels_HideCloseMenuDragAndCircle and Histories_PlayHistoryAndTop. The descriptive part already says everything useful, so I drop the "JobN_" prefix and keep the rest exactly as it is. The prefixes could be renumbered or moved into trait attributes, but that would keep the job scheme alive, and the point is to retire it. The test bodies stay the same. Only method names change, so fixtures and the [Fact] attributes are unaffected.

The rest of the suite has to move with this so nothing still mentions jobs. The help, profile, convert and agency tests lose Job14 to Job17. OtherJobsTests becomes OtherTests, which means its constructor has to be renamed too, and its tests lose Job21 to Job23. The header comment in the mini games file changes from "Jobs 18–20" to "The three mini games". The shared fixture comments change from "every job test" to "every test". Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look. The check afterwards is that the suite still discovers and runs the same number of tests under the new names.